The distributed switch's Add Host wizard cannot read the switch. Its data set fetches the switch's configuration by dotted paths such as config.uplinkPortgroup. The uplink port group list comes back as an untyped reference array instead of a DistributedVirtualPortgroupArray, so the wizard's reading fails. It should get the typed array in one retrieval.

Today TypeArrays hands each read value to Typed. Typed looks up an accessor only for a plain property name. As soon as the name contains a dot it gives up and returns the value untouched. So config.uplinkPortgroup stays an ArrayOfManagedObjectReference, and the DvsDataSet's DvsInfo, which probably expects a DistributedVirtualPortgroupArray in UplinkPortgroup, breaks. I'll split the path and resolve the first segment through FindAccessor on the managed object. Then I walk the remaining segments through the data objects' fields via FieldOf until I reach the declared type. After that the existing rule applies: convert only when the type is an ArrayObject and the value isn't already an instance of it.

If any segment has no field, the type becomes null and the value passes through unchanged. That keeps unknown paths harmless. I prefer this to special-casing the wizard's path, because other dotted reads get the same typing. The test should build a DvsDataSet for dvs-15 with popups turned off, and assert that DvsInfo.UplinkPortgroup is a DistributedVirtualPortgroupArray.